The sleep-duration lambda passed to the Polly retry policy for setting external order data names its parameter `item`. That name is misleading, since the value Polly passes is the retry attempt number. The lambda should be named for what it receives so the policy reads clearly, with retry behaviour left unchanged.

The policy handles EntityModifiedException, RemotingException and AggregateException among others. It calls WaitAndRetry with 5 retries. The first lambda returns a fixed 500 ms delay and calls its parameter `item`, which suggests an order item even though Polly passes the attempt number. The onRetry callback on the same call already uses `retryNumber` for that value and logs it, so the two lambdas name the same concept differently. I'm renaming the first parameter to `retryNumber`. Each lambda has its own scope, so reusing the name in the callback does not clash and it compiles.

This is a naming cleanup only. The delay is still a constant 500 ms and ignores the parameter, and I'm not turning it into backoff here. Nothing else in this file has to change. It goes alongside renaming `whopper` to `orderCompoundItem` elsewhere. No new test is needed. Existing tests, if any, should still show five retries at 500 ms each.